The generated SDK wrappers, starting with LogsQueryConfig, wrap every property in an explicit cast when they build the bindings model. The casts are noisy, restate types the compiler already knows, and can hide real type mismatches between wrapper and model. The converters should read cleanly, with behaviour unchanged, across this and the sibling model wrappers.

When the LogsQueryConfig wrapper emits the bindings model, it creates the output, and for each property whose _XSpecified flag is set it assigns the value through a cast. Examples are (System.Guid)(Id), (System.Int64)(LastModifiedTime), (List<System.String>)(QueryText) and the casts to EvtetoBindingsVcfOps.Model.LogsQueryDateRange and LogQueryFilters. Unspecified properties keep the model's defaults, and validation runs before the result is returned. The wrapper properties are probably already declared with exactly the types the model expects, so these casts do nothing at runtime and only clutter the code. I want plain assignments. I am not replacing the casts with a helper or a conversion layer, because identical types need neither.

The risk sits where a cast does real work. If any wrapper property is nullable or a different type from its model counterpart, removing the cast either breaks the build or changes behaviour. I need to check every declared type, especially Id and LastModifiedTime. The FederatedIdentityProvider wrapper shows why: its Id becomes nullable on the model, and there I keep the Nullable<Guid> cast. The same cleanup applies to Link, LogSettings, LogQueryFilters, LogQueryFilterCondition and the other wrappers. Lists stay assigned by reference. Tests should confirm that specified fields copy through unchanged, that unspecified ones keep the defaults, and that QueryText and QueryFilters are the same instances the caller passed in.